Retrying a section from the retry screen still carries state from the earlier try. A slower retry can be labelled a best, and retrying the final section can send the route total to the backend a second time. A retry should be a fresh run, timed against the bests known after the earlier try. The route total should be stored once.

Today `OnRetrySection` removes its own listener, steps `CurrentSection` back by one and calls `StartRun(false)`. `TrackRouteService` is never told that a new run begins. So the retried run probably keeps the state of the earlier one: the bests it compares against and, for the last section, whatever makes it send the route total. My fix is to call `TrackRouteService.OpenCurrentRoute()` before `StartRun`, so each retry opens as its own run. The other option is to special-case the best comparison or keep a "total already sent" flag. That is more ad hoc and would have to be kept in step with the service. I still need to check that `OpenCurrentRoute` respects the lowered `CurrentSection`, and that a run opened mid-route does not count as a full route when it ends.

The test extends the route-run test. It waits 60 frames before re-entering checkpoint 1, so the retry is slower than the first try, and asserts the checkpoint text lacks "best". It then finishes section 2, retries it and re-enters. `HighscoreTests.Stored` must become internal and accept a route, so the test can assert a single stored score on the -1 board of "testmtn_r1".